The dialog-answering helper for tests is private to the tray tests. Other test classes, such as the library tests that check argument and INI-file errors, cannot use it. It also reports only the texts of a dialog's controls. A message box that draws its message text itself therefore returns nothing useful to assert on. The helper should be shared across the test suite and should report the dialog's caption and message too, so that error messages can be checked.

Today Answer lives as a private static in the tray test class. It starts a thread that polls Application.OpenForms for up to 20 seconds for a visible form whose type name contains the given string. It then invokes onto that form, joins the Text of its Controls into one string, and sets DialogResult. I now want library tests that call LibMain with bad arguments or broken INI files and assert that the right message appears ("Syntax", "Host not specified", and so on). They also need to answer the box so the call returns. Copying the helper would duplicate it, so I'm moving it into the shared Suite class as public, next to the other helpers there. The tray tests change to call Suite.Answer, and the System.Reflection and System.Windows.Forms usings come along with it.

Control texts alone probably miss the message, since the message box likely stores it in a string field and paints it rather than putting it in a Label. So I collect the form's own Text, then the controls' texts, then every non-public instance string field found via reflection on the form's exact type. Private fields declared only on a base class won't be picked up by GetFields on the derived type, which I accept for now. Null field values are fine in string.Join. The new test should check each message with Assert.Contains on the returned text.